In the WMESet device scan, the local variable `strPath` holds the string read with `GetStringPropertyForDevice(info, devdata, 1)`. That value is the device's hardware ID list, not a path, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The loop walks the device information set from SetupDiGetClassDevs. For entries whose classGuid equals SystemGuid, it reads a string property with index 1 into `strPath`. It then checks that the lower-cased text contains both "ven_8086" and "dev_0222" before setting `isstExist`. Those are vendor and device ID fragments, and property 1 is probably the hardware ID property. So the variable holds hardware IDs, and calling it a path invites someone to treat it as a file or device path later. I'm renaming it to `hardwareIds` everywhere it is used: the declaration, the reset to an empty string on each loop pass, the assignment, and the condition.

Nothing else should change. The null check, the two case-insensitive substring checks and the System-class filter stay exactly as they are. Since it's a pure rename of a local, no other file needs touching. The existing behaviour, detecting a device with vendor 8086 and device 0222 regardless of case, is what any test should keep pinning down.